When a recording ends and the disk is full or gone, stopping fails partway. The other track never gets closed, and the folder stays marked as still recording. Ending a recording should survive a failing disk: log the error, close every track with what fit, and unmark the folder.

Right now `Terminar`, under the lock, pads every track up to the final time with `pista.Rellenar(Hora())`. It then awaits `Task.WhenAll` over each `Cerrar`. An `IOException` from the padding escapes the whole method, so nothing is closed and `_carpeta.Desmarcar(Id, "grabando")` never runs. I route each padding call through the `Escribir` wrapper with `cuentaBien: false`, so a disk failure is only noted and the loop goes on to the next track.

For closing, I wrap each `Cerrar` in `Task.Run`. If a `Cerrar` throws synchronously, the `Select` feeding `WhenAll` would abort before the later tracks are even started. As tasks, each one runs, and a failure just faults its own task. I catch only `IOException` or `UnauthorizedAccessException` from the await and log it. `WhenAll` surfaces only one of the failures, which is fine for a log line.

`PistaEnDisco` also has to dispose its file in a `finally` when `Flush` fails, or the handle stays open. The test should symlink one system chunk to `/dev/full`. After `Terminar`, it checks that the folder is no longer marked, that the mic's last chunk still got encoded, and that the system track keeps what fit.